The enum that classifies hierarchic layout nodes is called KlD9. Its members include GroupBegin, GroupEnd, Normal, GroupLayerDummy, Bend, Label and various proxies. The name tells a reader nothing about what it is. Code that branches on a node's kind reads poorly in lane assignment, bus reordering, spacing and sequencing. It should carry a descriptive name so its meaning is clear wherever it is used.

In this file the lane code reads each node's data through dataProvider.rjgw(node) and takes its kind from Wjg7. It declares a local of type KlD9 and compares it against KlD9.GroupBegin and KlD9.GroupEnd. Those checks decide whether currentLane is raised, whether the enclosing lane is updated and pending ranges flushed, and whether a group node's owner range gets its preferred and required minimums raised. The logic is sound, but the type name is meaningless. The enum describes node types in a hierarchic layout, so I am renaming it to HierarchicNodeType.

The rename is purely nominal. Member names like GroupBegin, GroupEnd, Normal and the proxy kinds stay as they are, so no comparison or switch changes meaning. I am keeping this change to the type itself and leaving the accessor Wjg7 and the surrounding odd names alone. Renaming those too would widen the change beyond one concept. The enum declaration and every reference have to move together, or the build breaks. That covers the bus reordering code, the sequencing comparisons, the spacing switch statements and the group-boundary scans, plus any other references, which still need a search. A clean compile plus the existing layout tests producing identical results is the check I need. No behavioural test is new, since output must not change.